The cooking pot tests are brittle. One test reaches into the pot's private force-grid helpers by reflection and pins an exact cell layout: eight sectors, three rings, specific indices and cell centre positions. Any internal refactor of how forces are bucketed breaks it, even when the pot still behaves the same. The boil-colour test also checks an in-between moment that is easy to get wrong. I want these tests to check only what callers can see: a force applied near the rim is felt in that same region and not elsewhere. They should drop the reliance on private members.

Right now a static helper, Call, looks up non-public instance methods on BoilerController by name and invokes them. The sector/ring test uses it to assert that PosToForceIndex maps sample points to indices 0, 7, 15, 21 and 2. It also asserts that ForceIndextoPos gives particular positions, including OverWaterZ as the z and a hard-coded -10 for the outer ring. All of this ties the test to private method names, the exact cell count and the index order. Renaming a method or changing the grid size breaks the test without any change in what a player would notice.

I'll rewrite the test against the pot's public force API. It applies a force with ApplyForceAt at a point far outside the rim, (10, 0.1), then reads GetForce at nearby and distant points. The behaviour I care about is still covered. Clamping at the rim means the far point lands in the outer ring, so GetForce at (2.5, 0.5) is non-zero. Sectors start at angle zero and run anticlockwise, so the point just below the axis, (2.5, -0.5), falls in a different sector and reads zero. Rings matter too, so a point near the centre, (0.5, 0.1), reads zero. The test name drops "Eight" and "Three", because the exact counts are no longer pinned. Once nothing uses Call, it goes, and so does the System.Reflection import. I should check that ApplyForceAt accepts a null first argument in this setup and that GetForce returns exactly Vector2.zero for untouched cells, since the assertions use exact equality.

In the boil-colour test, after "food Egg" the current code destroys activeFood[0] and checks the carrot tint after 60 frames. Then it destroys activeFood[0] again and checks the same tint after 120 frames. The intermediate destroy and the 60-frame check repeat the final expectation at a less settled moment. I'll keep a single destroy followed by the 120-frame check, which is the stable end state the test needs. That one destroy probably removes the egg, but that is worth confirming.

Other test files are getting the same treatment: reflection is dropped there, and there is a clock check that tolerates a minute rollover. Nothing in this file needs to change beyond these tests.